The inventory-in dialog has a protected method whose name is truncated to "restWinState". It reads like "rest" and not "restore". It also doesn't match the sibling dialog, which is being cleaned up at the same time. The method should have a clear name that says what it does: restore the saved maximized window state.

In this form, the load path calls restWinState() after hooking KeyDown, setting KeyPreview and calling refreshSum(). The method checks the client config value "winstate/invindlg.maxmize" against "true" to decide whether to reopen the dialog maximized. The name is an abbreviation that reads as "rest", so anyone looking for the counterpart of saveWinState has trouble finding it. The out-dialog is getting the same rename to restoreWinState as part of its cleanup, and keeping both dialogs consistent makes them easier to maintain side by side.

This is a pure rename. The config key, the comparison and the body all stay the same, so behaviour does not change. Because the method is protected, I need to search the project for subclasses or other callers of restWinState and update them, or the build will break. There is no new logic to test beyond checking that the dialog still reopens maximized when the config says "true".